The full-game offer can show a wrong price while store prices are still loading: each pack that has no price yet pulls the total down instead of leaving it out, and "Loading..." only appears by chance. Prices written with a space before a trailing currency symbol are also misread when deciding the decimal mark. Both should be right so the offer screen never shows a misleading price or discount.

Right now the pack totals (ComercialCount, MilitaryCount, PrivateCount, AllCityesCount and the others) are set to the -1 "not loaded" marker first, and only then summed into FullGameCount along with the premium subscription price. Every missing pack therefore takes 1 off the total. The later check that turns a zero total into -1 only fires if the sum happens to be exactly zero, so the full game can show a slightly-too-low number instead of "Loading...". I want to compute FullGameCount from the raw totals, before any are replaced with -1. Unloaded packs then add zero, and when nothing is loaded the total is 0 and the existing check turns it into -1. I am keeping the -1 marker for the individual packs as it is, because it also stops checkPorcent from dividing by zero. Filtering out -1 values inside the sum would also work, but it is noisier than simply moving the sum earlier.

In the price parsing, valor is symbol with numbers replaced by an empty string. When the currency symbol comes after the number with a space between them, the leftover whitespace is probably taken as the end of the number, which confuses the check on the third character from the end that decides whether comma or dot is the decimal mark. Trimming valor fixes that, and values without spaces are not affected.

Tests should cover three cases. With no prices loaded, the full game should read "Loading...". With all prices loaded, the full game total should equal the exact sum of the packs plus the subscription. A price with a space before a trailing symbol should parse with the right decimal mark.